The drawing code is cluttered with casts that no longer do anything. Canvases are cast to Panel before children are added or removed, physical quantities are cast to their own types before reading values, and the section's XMax value is cast to double when it already is one. The same pattern shows up in services and view models. These casts hide the real types, make the code harder to read, and trigger redundant-cast warnings. The wanted outcome is that this code, and the matching code elsewhere, reads its own types directly while drawing and editing behave exactly as before.

In the surface-surcharge drawing object, the constructor attaches the view, sensitive, edit, overlayed-info and extra-info canvases to external containers. It does this by casting each container to Panel before calling Children.Add. Destroy detaches SensitiveCanvas the same way through a Panel cast. The edit-start handler sets EditMaxX from the design section's XMax.Value.Value wrapped in a double cast. These parameters and properties already have types that expose Children and double values directly, so the casts change nothing at run time. They also mask the declared types and produce compiler noise. Before removing each cast I should confirm that the declared type of the external canvases really exposes Children, and that XMax.Value.Value is a double and not a nullable that the cast was unwrapping.

I am removing the casts instead of changing the parameter types. The types already fit, and widening or narrowing signatures would ripple into callers for no gain. The EditMinX line keeps its explicit double cast on StartX in the lines I am touching. Only the cast I can verify as redundant goes. The same sweep applies in other files: the PhysicalLength constructor arguments, the Panel casts in figures, the PhysicalBase and PhysicalLength casts on section extents and points, and the event targets that already arrive typed. Each one needs the same check that the static type already matches, so overload resolution does not pick a different method.

Behaviour should be identical. Tests should check a few things. Creating and destroying a surface-surcharge drawing object adds its canvases to the containers and then removes the sensitive canvas. Dragging the end point is still clamped between StartX plus 0.5 and the section XMax.